The Twitter access code does needless work and reads as if it were doing something subtle. The timeline-fetching methods copy lists that need no copying before returning them. The auth setup fetches the default settings object a second time, with a comment implying the first read is a stale snapshot. I want these redundancies gone without changing behaviour, as part of a wider tidy-up.

In three fetch paths, each builds a collection in `ret`, adds items, and then returns `ret.ToList()`. `ret` is probably already a list that nothing else holds a reference to, so the copy costs an allocation and adds nothing. Returning `ret` directly keeps the same contents and order. I still need to confirm that each method's declared return type accepts `ret` as it is, and that no caller depended on getting a separate copy. If `ret` turns out to be a lazy sequence in any of the three, that method would need a different approach.

In the auth setup, `Settings` and `Settings2` are both `TLBar.Properties.Settings.Default`, which is the same instance. So there is no snapshot to refresh. Whatever `AuthSetting` writes to the default settings is visible through `Settings` when the tokens are read afterwards. I'll construct the `Auth` from `Settings` and rewrite the comment so it says plainly that the keys are read after the PIN flow because `AuthSetting` saves them to these same settings.

A test should pin down two cases. If `AccessToken` is empty and `AuthSetting` fails, the method returns null. If `AuthSetting` succeeds, the `Auth` carries the newly saved token, secret, user id and screen name, and the cached `authUserStatus` is still cleared.